Tapping a rewards chest on the map with too little energy gives the player no good way forward. It should open a screen that says exactly how much energy is missing, for example "You need 2 more energy to open this rewards chest." From there the player can buy just the missing energy with gems or watch an ad for a full refill. After a gem purchase, the energy-recharge notification should be rescheduled to fire when energy is full again. This keeps players who run dry near a chest from simply leaving.

When a player is near a chest, clicking its marker on the map leads to an open flow. The existing test covers a player with enough energy: gems land at 80, gold goes up and the marker disappears. Nothing covers the case where energy runs short. I want that branch to open the no-energy layer with a message giving the exact shortfall, plus two actions. OnInnerRefreshClick buys only the missing amount with gems. OnInnerAdsClick refills energy to full after an ad.

The cost and the notification need care. If the player has 0 energy and the chest needs 2, paying should take 2 gems, leaving 98, and set CurrentEnergy to 2 rather than to the maximum. After that, the recharge notification with id 8192 has to be rescheduled. I expect the delay to be 300 × 18 seconds, which is probably 18 missing points at 300 seconds each, so the delay must be recomputed from the new energy and not left from the old schedule. The ad path must fill energy to 20 no matter how much was missing. The layer probably has to work out the shortfall from the chest's cost and current energy in both paths.

Testing needs control over starting energy. I am adding an energy parameter to OpenMap with a default of 20, so the existing tests behave as before. A SetEnergy helper uses reflection to write CurrentEnergy on the player's Energy state. OpenMap calls it on the fresh Game before RunToScene. If energy changes mid-session, the map still shows stale player data, so I call MapLayerBehaviour.RefreshPlayerSelf before clicking the marker again.

The test first cancels notification 8192 so a leftover schedule cannot give a false pass. It opens the map with 0 energy, walks to the chest and clicks it. It then asserts the exact message and, after a gem purchase, gems of 98, energy of 2, and a scheduled entry with id 8192 at 300 × 18. Next it sets energy back to 0, refreshes, clicks again, takes the ad path, and asserts energy is 20.